Scenes written to a Philips Hue bridge never arrive. Saving a plug-in scene to a Hue bridge, or creating the off scene for a Tap button, is skipped, and the log says saving for deCONZ is disabled, even though the bridge is a Philips one. Hue bridges should get their scenes again, while deCONZ gateways keep being skipped as intended. Scene control and Tap buttons depend on these bridge scenes.

SaveSceneBridge and AddTapOffSceneThread both begin by asking HueTools.BridgeSupplier for the bridge's supplier. When it is anything other than the literal "philips", they log the deCONZ message and return an empty string or False. With VB's usual binary string comparison that test is case-sensitive. The supplier value is probably stored capitalised as "Philips", so every Hue bridge falls into the deCONZ branch. That matches the symptom exactly. I still want to check BridgeSupplier and any other callers that compare against it.

I will compare against "Philips" so the guard matches the value actually produced, and fix the doc comment to match. A case-insensitive comparison would also work. But the rest of the code probably compares this value exactly, and keeping one spelling everywhere is clearer than loosening only these two places. A supplier of Nothing or an unknown vendor still fails the test, so it takes the skip path as it does now.

While I am here, AddTapOffScene starts its worker thread with a Function lambda that wraps AddTapOffSceneThread. The Boolean result is thrown away, and the thread constructor wants a delegate that returns nothing, so a Sub lambda says what is meant and binds to ThreadStart without depending on relaxed delegate conversion. AddTapOffScene itself still returns True at once. A test should pin down three things: a Philips bridge gets the scene ID back from SaveSceneBridge, the Tap off scene is created, and a deCONZ bridge still gets an empty string or False along with the log line.